In the superannuation payroll categories view, a new category always shows a "basis not selected" validation error on SuperContributionBasis, even after the user has picked a contribution basis. The error should only appear while no basis has been chosen, so users aren't blocked by a false error.

Today ExtendUIValidationResults adds a SuperBasisNotSelected error whenever the SuperContributionBasis property is being validated and BusinessObject.IsNew is true. It never looks at the current value, so a new category keeps failing validation no matter what basis is set. Going by the facade's own flags, setting the basis marks the category as one of three kinds: IsSuperannuationExpensePayrollCategory, IsSuperannuationDeductionAfterTaxPayrollCategory, or IsSuperannuationDeductionBeforeTaxPayrollCategory. The natural fix is to add the error only when the category is new and none of those three flags is set. I prefer these flags to comparing the enum value because they reflect what the setter actually recorded. I should still check how an unset basis is represented before trusting that all flags start false.

The existing test checks a loaded category. I'll extend it to open the SuperPayrollCategories view again, build a new expense category facade from GetNewSuperannuationExpenseServiceContainerObject, set the basis to Statutory, and assert that SuperBasisNotSelected is absent.